On the GL expense report page, running the report overwrites the From and To date boxes with a converted, day-month-year version of what the user typed. Running the report again converts the already-converted text, which garbles the dates or breaks the report. The date boxes should keep what the user entered, so the report can be rerun with the same dates.

Right now the report-building code passes txt_date_frm.Text and txt_date_to.Text through Global.YMDtoDMY and writes the results back into the same text boxes. The "from" and "to" ReportParameters are then built from those boxes. Because the page keeps the boxes' new values across postbacks, each run feeds the previous output back into YMDtoDMY. The input is then no longer year-month-day, so a second run probably yields a wrong or malformed date. The fix is to hold the converted values in local variables, dateFrm and dateTo, build the parameters from them, and leave the text boxes alone.

The empty-To fallback has to check the converted local. I compare dateTo against "" the way the code compared the box before, so if YMDtoDMY returns an empty string for empty input, the current date in yyyy-MM-dd format is still used. I should confirm that. The query that fills ds probably reads the boxes too, and it should now see the raw values on every run. A test should run the report twice with the same dates and check that the boxes are unchanged and the parameters match both times.